Trace calls in the Exact Online providers attach numeric context through loosely named optional arguments. Examples are rowsAffected for a fragment count and dbDuration for a sleep delay, which has nothing to do with a database. The logged fields then mislead anyone reading traces. Each value should land in a field whose name matches its meaning: a count, a duration in milliseconds, or a generic parameter.

In ExactOnlineXmlProvider, the debug trace for "There are N XML fragments to load" passes the fragment count as rowsAffected. That count is not a row count from any statement. The pre-load and post-load sleep traces (itgenexl247, itgenexl249) pass fragmentPreLoadDelayInMs and fragmentPostLoadDelayInMs as dbDuration, yet they are plain thread sleeps. The trace writer's optional parameters are being remapped to a smaller, neutral vocabulary: quantity, durationMs, parameter1 through parameter3, and dataContainerAlias. Other callers are moving too. For example, testDivisionCount becomes quantity, durationInMs becomes durationMs, and effort becomes parameter1. So here I use quantity for the fragment count and durationMs for both sleep delays.

Because the arguments are named, renaming them in the trace API breaks every caller that still uses an old name at compile time. The build should therefore catch any call site I miss. The message texts and log codes stay as they are, so only the structured fields change. A test should check that these traces record the fragment count under quantity and the sleep delay under durationMs. It should also confirm that no remaining call in the project still uses the old argument names.